The nav grid misreads raised structures. Platforms and floors more than a little above the terrain are not taken as floor, so AI cannot stand on or path across them. Whether an overhead piece counts as a ceiling depends on the order the raycast hits come back in, so a beam just over a platform can wrongly cap the cell. Clearance radii also spread unevenly along one diagonal. Raised floors up to about a drop-down height should be recognised, overhead detection should be order-independent, and clearance should be symmetric.

Today the hit loop treats a hit as a floor candidate only if it sits no more than 0.4 m above baseGroundY. In the same pass, through an else-branch, it takes hits more than 1.8 m above bestFloorY with an upward normal as ceiling candidates. bestFloorY is still changing during that pass, so the ceiling test runs against a partial floor. If a beam comes back before the platform under it, it is compared with the terrain-level floor and can be kept as a ceiling that should not apply once the platform wins.

I plan to widen the floor band to 2.5 m so low platforms become floors, which fits a drop-down height of 2.5 m. I will move the overhead check into a second loop over the same hits that runs after bestFloorY is final. Reordering or sorting the hits would also work, but a second pass over a small buffer is simpler and clearly order-independent. That pass skips anything inside the floor band, so floor-band hits never become ceilings. Anything above the band still needs to clear the final floor by more than 1.8 m and face upward. A platform higher than 2.5 m stays overhead structure, not floor, and that is intended. The companion sampler needs the same restructuring, and the drop-down height in the profiles should probably be kept in step.

The two-pass clearance sweep reads only three already-visited neighbours each way. The forward pass misses below-right and the backward pass misses above-left, which skews distances along that diagonal. I will add those neighbours with the 1.414 cost.

A test should place a platform at about 2 m with a beam a little above it, arranged so the beam is hit first. It should check that the floor is the platform, no ceiling clearance comes from the beam, and no second layer appears.